The public method on the Data parser class that builds the import table is misspelled as createNedeedTable. The typo is in the method name and is repeated in every doc comment that mentions it, in the DataLayer field comment, in the main form's import path and in the tests. It makes the API harder to find and read. Please rename it to createNeededTable everywhere it is declared, called or referred to, with no change in behaviour. The order renameColumns then createNeededTable stays as it is.

The Data class builds a raw DataTable from parsed rows. renameColumns copies it into dtTableTemp under the mapped field names. The public method then reads dtTableTemp, deletes rows from it and may add name columns, producing the output table temp and rebuilding the static company list. That method is spelled createNedeedTable. The misspelling appears in its signature and in several doc comments: the file header, the dtTableTemp and temp summaries, and the names list summary. A plain rename fixes it. I am not adding an alias or an obsolete wrapper. The method is only used inside this project, so keeping the old name would leave the typo alive for no benefit.

Because the method is public, every caller breaks at compile time until it is updated. That is useful, because the compiler will list any caller I miss. The known callers are the main form's import handler, which passes returnNameVendors, returnNameContacts and headers.Contains("Category"), and two test files. One test file has a helper and a direct test that checks column order and values. The other drives DataClass.insert. The dataT field comment in DataClass also names the method and should change so text searches stay consistent. Any string-based lookup such as reflection would not be caught by the compiler, so I still need to grep the whole solution for the old spelling.

The body, parameters and return type stay the same, so behaviour is unchanged. The existing tests, updated to the new name, are the right check. One test confirms that CompanyName and City come out in order with values "Acme" and "Oslo". No new test is needed beyond having the build and those tests pass.